The system status check can throw a NullReferenceException when a cache status result comes back empty. This affects the visitor profile, visitor history, non-visitor data and product recommendations caches. When the status lookup yields nothing, the whole health report fails instead of reporting what it can. The status check should tolerate a missing cache status without crashing. It should still mark the overall status as failed whenever a cache explicitly reports a bad status.

In each cache block, the code assigns the result of GetCacheStatusAsync to a property on systemStatus.Caches. It then reads .Status on that property right away to decide whether OverallStatus should be set to false. If GetCacheStatusAsync can return null, for example on an exception path or an unreachable cache, that dereference throws. The whole status gathering then breaks instead of producing a partial report. The same pattern repeats four times: for VisitorProfile, VisitorHistory, NonVisitorData and ProductRecommendations.

The smallest fix is to use a null-conditional read and compare it with false explicitly. OverallStatus is then cleared only when a status object exists and reports failure. A null result skips the flag change instead of throwing. I'm choosing this over changing GetCacheStatusAsync so it never returns null, because that method's contract and other callers probably still need a look. Whether a null result should itself count as unhealthy is a fair question. With this form it leaves OverallStatus as it was, so that behavior stays as it is today for non-null results, and I'm keeping it consistent across all four sites. Tests should confirm three things: a null cache status no longer throws, a status of false still sets OverallStatus to false, and a status of true leaves it unchanged.